The equipment and non-equipment reward icons on this award screen are built from the wrong reward data. The equipment icon gets a tier, a level and a display string where it expects the item's quality, item type and amount. Both icon kinds get a pre-formatted count text instead of the raw reward amount. The icons should match how the other award screens build the same frames, so quality, type and quantities show consistently everywhere.

Right now the code branches on rewardItem.GetRewardType(): type 1 builds an EquipmentOnlyIconFrame at 0.85 scale, and 2 and up builds a NonEquipmentOnlyIconFrame at scale 1. For equipment it passes GetRewardEquipmentId, GetRewardTier, GetRewardLevel and GetNumText. The non-equipment frame gets GetNumText as its count. The sibling award screens are being moved to one argument order: equipment id, quality, item type, reward amount. Here, tier and level probably land in the quality and type slots. The count becomes a preformatted string rather than the amount the frame expects. Either way, this screen would drift from the others.

I'm keeping the equipment id and swapping in GetQuality, GetItemType and GetRewardAmount. I'm not adapting the frame constructors to accept tier/level or text. The other call sites are being moved to the id/quality/type/amount form, and one shape for every caller is easier to maintain. The non-equipment branch keeps GetRewardType as its type argument and only changes the count to GetRewardAmount. Scales, parenting under AwardTabManager/AwardBackground, and OnEquipping stay as they are. It still needs checking that rewardItem's class has GetQuality, GetItemType and GetRewardAmount with the expected return types. If GetNumText is left with no callers, it may be dead. A test should check that a type-1 reward shows the right quality and amount, that a type-2 reward shows the raw amount, and that negative types still reach the exception.